The loop that gathers direct children of a pasted folder checks the parent relationship twice, so the inner "only direct children" test can never be false. It reads as if some non-children get through. Make it clear, without changing which objects are yielded.

Right now the loop over allPastedObjects skips an entry when its ParentSVNodeGuid differs from pastedObject.ObjectGuid or when circularDependencyCheck already holds it. It then records the guid, and only after that tests again whether the entry is a direct child. That second test always passes, so the folder-flattening branch under it looks guarded when it isn't. I want one place that decides "is this a child". The early continue should only handle entries already visited. The child test then wraps both the recording into circularDependencyCheck and the IsFolder handling.

This keeps behaviour the same. Non-children were never recorded before and still are not. Children are recorded before their subtree is walked, as before. A test should pin this down: nested folders still flatten to the same non-folder descendants, siblings and unrelated objects are excluded, and a parent cycle still ends without repeats.